The measurement test restarts the instrument by calling the USB driver's init directly. The program never re-reads its parameters afterwards, and the command map is left implicit. New device-control tests also need to restart the device under a chosen command map. A single shared, checked way to restart is wanted.

Right now MeasurementTests declares its own USBDrv_Init from csrusb.dll and asserts it returns true, so that the device reads back its EEPROM as after a restart. Then it reads TEST_DIST and SAMP_SPEED through ReadParam. That only restarts the driver side. The form's own start-up reading of the measurement parameters is not repeated, and the command map in use is whatever the environment happens to hold. The upcoming calibration tests run under map 1 and map 2 and restart more than once, so copying the declare into each test class would spread the problem.

I'll move the declare into ProgramFixture and give it a RestartDevice helper with an optional map that defaults to 2. The helper sets CSRUSB_CMDMAP, calls USBDrv_Init, invokes the form's ReadMeasParam on the UI thread, and asserts that PublicModule.CmdMap matches the requested map. The measurement test then just calls program.RestartDevice(). Its existing assertions on the saved distance and rate still pin down that the EEPROM values survive the restart.